The main form still uses the designer's default names for several controls: four server-settings captions are label1 to label4, the login caption over the hidden settings is label5, and the log area's two panels are panel1 and panel2. When reading or editing the form, you can't tell which label goes with which field or which panel holds what. Please give these controls descriptive names that match the existing naming pattern (for example, the textBoxSERVER… fields). The form must look and behave exactly as it does now.

The form code declares each control as a private field and creates it in the initialization routine. It then sets properties, including a Name string that matches the field, and adds the control to its parent's Controls collection. The server group box holds four captions, label1 through label4, at fixed points. They read "Server adresi:", "Veritabanı adı:", "Kullanıcı adı:" and "Şifre:" and sit beside textBoxSERVERyolu, textBoxSERVERdbAdi, textBoxSERVERkullaniciAdi and textBoxSERVERsifre. label5 reads "Renrelix Yönetici Giriş" and sits in panelGizle next to textBoxGiris and buttonGiris. panel1 is docked Fill on the form and contains richTextBoxLog plus panel2. panel2 is docked Top and holds buttonLogTemizle, checkBoxOtomatikBaslat, buttonLogKlasor and labelLog.

The problem is only readability. The numbered names hide which caption belongs to which text box. "panel1/panel2" says nothing about the log area or its header strip. Neighbouring controls already follow a clear scheme: a type prefix, then a group tag such as SERVER, then a Turkish field name. So I'll name each label after its text box: labelSERVERyolu, labelSERVERdbAdi, labelSERVERkullaniciAdi and labelSERVERsifre. The login caption becomes labelGiris. The outer log panel becomes panelLog and its header strip becomes panelLogBaslik.

I'm renaming by hand across the whole file rather than adding comments or leaving the fields alone. A rename is the only thing that makes every later reference read clearly. Each identifier appears in several places: the field declaration, the `new` call, the comment banner above its property block, every property assignment, the Name string, every Controls.Add that involves it (including this.Controls.Add for panelLog and panelGizle.Controls.Add for labelGiris), and the SuspendLayout/ResumeLayout/PerformLayout calls for the panels. If any one spot is missed, the file won't compile or the Name will disagree with the field. I'll also update the `// labelX` banners so the designer layout stays consistent.

Nothing about appearance or behaviour may change. Location, Size, TabIndex, Text, AutoSize and Dock values stay exactly as they are. The order of Controls.Add calls also stays the same, since that order decides z-order and dock layout. This matters most for panelLogBaslik docked Top inside panelLog, with richTextBoxLog filling the rest. notifyIcon1 keeps its name here; it's outside this cleanup.

The risky part is anything outside this method that uses the old names. Event handlers or logic elsewhere in the form class might touch label1, panel1 or similar directly. I still need to check that, and fix anything I find, before the build will pass. Lookups by string, such as Controls["label5"] or Controls.Find, would fail silently at runtime because the Name property changes too, so I need to search for those literals. The form builds a ComponentResourceManager for Form1. If its resource file holds entries keyed by the old control names (for example localized text), those keys would stop matching and need renaming as well. Probably only the form icon lives there, but I'll check.

To verify, I'll do a clean build that catches any leftover reference. Then I'll open the form and confirm three things. The server captions appear with the same text and positions, and panelGizle still covers the settings until login. The log header strip with its buttons and checkbox sits above the log box and fills the width. The log box still fills the remaining space. The designer should also load the form without complaints, and its property grid should show the new names.